The thread job queue should build cleanly wherever it is compiled, including in the new test project. Its bare `Task` reference is probably ambiguous with a same-named project type. It must resolve unambiguously so that background jobs can be compiled and tested.

ThreadPools keeps a waiting list of ThreadJob objects and a running job. When it starts the next job, it hands `running.Execute()` to `Task.Run` and stores the result in `mTask`. Both of those references depend on the `using System.Threading.Tasks` import. This file also imports Civilization.GameLogic.Event and Civilization.Launch.Event. My guess is that a project type called `Task` becomes visible alongside it, and then the short name is ambiguous and the file fails to compile. That still needs a check. Renaming the project's `Task` would touch far more code, and a using-alias adds indirection for only two uses. So I drop the import and write `System.Threading.Tasks.Task` in full on the field and on the `Run` call. Behaviour stays the same.

The ThreadPoolsTests should pin down several things. A pushed job executes on a different managed thread from the test thread. THREAD_JOB_COMPLETE fires on the ticking thread once `Engine.Tick` drives the component. An equal waiting job is queued only once. `Stop<T>` reaches both waiting and running jobs.